The NGW planetary gear train report export picks between the spreadsheet and the PDF save dialog by testing the report type's raw number against 0. That hides intent and breaks silently if the enum is reordered. The check should name the Excel type directly and behave the same way.

ExportReportFile casts fileType to int and compares it with 0. When that holds, it uses ConstantValues.XlsExportFileFilter and GenerateDefaultXlsReportFileName for the filter and default name. Any other value gets the PDF filter and the PDF file name. The comment above explains the magic number, which shows how opaque it is. I'll compare against ReportFileType.Excel instead. That assumes Excel is the member whose value is 0 today, which I still need to confirm in the enum so the behaviour stays identical. Both the Filter and the FileName ternaries have to change together so they never disagree. The comment then shrinks to say Excel picks the spreadsheet filter and name and any other value picks PDF.

This belongs to a wider sweep removing needless int casts elsewhere. Nothing else in this method needs to change. A test should pin down that Excel yields the xls filter and name, PDF yields the PDF ones, and an undefined enum value still falls through to PDF.